Two exam-tool windows do not do their real job. In the question browser (试题浏览), refreshing fills the folder list, but choosing a folder shows none of its questions, and double-clicking an entry produces nothing visible. It should list the questions of the chosen folder and show the picked question's text in a preview area. The duplicate-question check (试题重复检测) only moves its progress bar one step and never reports duplicates. It should scan the open question bank, group questions with identical content, list each group by question number, and end with a full progress bar.

Today the browser test only proves wiring. It clicks Button2, checks that ComboBox1 holds the three folders and that "题库/初一数学" is selected, then invokes ListView1's double-click and checks that the APreview button's Click fired. Nothing fills ListView1 from the chosen folder, and the preview writes nothing anywhere. The duplicate-check test calls RefreshdgvList through reflection and asserts that progressBar1 reached 10, which is one Step. That shows the bar moves. It does not show that the form finds anything.

For the browser, I want ComboBox1's SelectedIndexChanged to reload ListView1 with the Content of every Question whose Bank sits in the selected Folder, ordered by question ID. APreview's Click should copy the selected item's text into a read-only Win4 box, Win41, placed under a shorter list. The double-click handler already routes to preview, so I leave that path alone and give the button a real action. I also set MultiSelect to false so "the selected question" is always one item. The test then reads like a user session: refresh, expect three items for the first folder (refresh probably selects index 0 and fires the new handler), switch to index 1, expect the single line "“床前明月光”的下一句是____。", select it, double-click, and expect Win41 to hold that text.

The duplicate check needs real work: a treeView1 for results, a button1 to start, and a Database field. The new System.Threading import suggests the scan runs off the UI thread behind an isChecking flag, so the test cannot assert right after clicking. It pumps Application.DoEvents until isChecking clears, with a ten-second deadline so a hang fails the test rather than stalling it. The progress bar should count questions rather than fixed steps, so its Maximum equals the row count and its Value reaches that Maximum at the end.

The stock questions.db probably has no duplicates, and I do not want the test to change the shared bank. So the test copies the file to a temporary path, points UserConfig.OpenDatabase at it, and inserts question 6 with the same content as an existing one. The finally block resets OpenDatabase to null so later tests go back to the default database. I still need to check that Database reads UserConfig.OpenDatabase each time it is constructed. If it does not, the form would scan the wrong file.

The test should pin down four things: exactly one top-level node, titled "解方程：2x - 3 = 7。"; children "编号 3" and "编号 6", in that order; Maximum equal to 6; and Value equal to Maximum. Comparing the children by exact sequence also catches a scan that lists a question twice or misorders the IDs.